The headless host that builds the Menu and Game scenes for our tests only creates bare components. Most of the references those scenes get in the editor stay empty: tooltips, shop offers, crate slots, collection toggles, act lists, the battle cameras, star counters, taunt panels and the deploy thresholds. As a result, journeys such as upgrading a card, reaching the level-up view, editing a deck, playing a CPU battle to a result, or searching for an online battle cannot run end to end. Each one stops on a null reference or a zero setting. The host scenes need to be wired fully enough that these journeys work.

Today the Menu build mostly calls `Root<T>()` for each manager. `Sized` is only used for a few types, such as `BattlePreviewManager` and `GameEventViewManager`. The Game build creates `GameManager`, `BattleManager`, `GameArea` and the rest, and sets nothing except the database name. `Sized` walks every array field declared between the concrete type and `MonoBehaviour`, including private ones. It replaces each with a fresh array of `count` elements. That is too broad. A private array that Unity would not serialize is something the component builds or sizes itself. If I overwrite it with a fixed-length placeholder array, the host no longer matches a real scene. So `Sized` should only touch fields that are public or carry `SerializeField`, which are the ones the editor would actually fill.

`Sized` uses one count for every array on a component, and that does not fit all cases. `ShopViewManager` holds cargo crates, daily deals, credit packs, in-app products and limited crate offers, and each has its own length. `ActsViewManager` and `RewardSummaryView` keep their views in `List` fields, which `Sized` ignores. For these I want a small helper that makes `count` views, each on its own root object. I then assign each field explicitly with the right length. Where elements need their own inner arrays, such as each limited crate offer, I still run `Sized` on each element.

Some references are single objects whose behaviour matters. On `MenuManager`, every private field whose name ends in `ToAnim` is presumably faded or tweened, so each one gets a `GameObject` carrying a `CanvasGroup`. Each `MissionViewManager` player card needs its level-up arrow as an `Image` with a `BlinkImage` that points back at it. Several other components also need a real object behind a field:
- The settings view needs a `Text` for the current language.
- The battle result view needs an `ImageFadeInOut` fader.
- `NetworkManager` needs at least one cached tip.

The collection tab needs its first toggle on, so that a selector is active when tests open it. The collection and crates tutorials should start inactive so they don't take over ordinary journeys.

For the Game scene, `GameArea` turns screen points into lanes. The battle tests drop cards at fixed screen positions per lane, so the camera placement and lane count must be sensible. The setup I plan is:
- a main camera rotated to look straight down, with its intro tween ending at height 8.66 and starting 4 units higher over 2 seconds;
- a flat `AnimationCurve`;
- a reference resolution equal to the screen size;
- three lanes;
- non-zero field amount and deploy thresholds.

`CardViewManager`'s time-left threshold decides when a nearly ready card may be deployed, so it needs a value (0.1). `GameManager` also needs both cameras and two `HullStarsAnimator`s, one per side. Each of those carries a `CanvasGroup`, its owner and three transforms for each of its three transform fields. It also needs result star controllers and a CPU name label. `GameArea` needs a taunt view per side, each with a group, a text and a portrait. I'll give the Game scene its own `SpriteAnimation` as well. Helper functions for the stars and taunts keep `BuildGame` readable.

The risk is in the edge cases. If a scene component initialises its own private arrays in `Awake`, the restricted `Sized` must leave them alone, and that is the reason for the `SerializeField` check. Whether each field named here actually exists and has the expected type still needs checking against the components, because a wrong name would fail at runtime through `Engine.SetField`.

The tests should cover the journeys this enables:
- Upgrading a card spends units and credits, gives XP and lands on the level-up view.
- A CPU battle where the player keeps deploying returns to the Menu with the win applied.
- A card is refused while its cooldown is far from done.
- The online search ends in the fake-online battle.